In the Card node, the private helper that loads the card's texture is named as if it assigns the card's identity. It is called from _Ready, from the CardId setter and from the flip animation, so readers of those call sites are misled about what happens. Rename it to describe what it does, refreshing the displayed image, with no change in behavior.

The helper named SetCardId sets no id at all. It gets a path from GetCardResourcePath, which uses CardId.GetCardImageResourcePath(), loads a Texture2D with ResourceLoader in Reuse cache mode, and applies it to the image node. Its three callers show the confusion. _Ready calls it next to SetInteractableState. The CardId setter calls it only when IsNodeReady() is true, so a SetCardId call inside the CardId setter looks recursive or redundant. The flip animation calls it right after toggling _face directly, where the point is to swap the picture for the new facing. I'm renaming it to UpdateCardImage, which fits both the id-change case and the facing-change case; a name about the id would undersell the flip use.

This is a pure rename of a private method. The body stays as is, and the IsNodeReady guard and the comment explaining it keep their meaning. Because the method is private, only these call sites in this class need updating, and the build will catch any I miss. No new test is needed. Existing behavior, the texture following CardId and Face, should stay the same.